The fault property calculation dialog's juxtaposition tab does not reflect the calculation that is selected. Its lithology-pair table opens with empty cells, and the values a user types are never stored on the calculation. Switching calculations or reopening the dialog therefore loses the work. The tab should show the selected calculation's property and its stored pair values, and applying should save the edited values. The other tabs are getting the same behaviour.

The juxtaposition tab currently builds an n-by-n table. It adds a header and a label per used property value and a double cell per pair via makeDouble with null, so every cell starts blank. Nothing reads the selected calculation into the tab, and nothing writes the cells back. I want the tab to follow the pattern the shale, thickness, constant, equation and permeability tabs now use. reset calls base.reset, gets the calculation, and returns early when it is null. It then selects Module1.faultPropSelectedProperty in property_list_ with selectTag and rebuilds the table for that calc. apply writes values and then returns base.apply.

Filling cells is easiest in the cell loop of rebuildTable itself. There I ask Module1.getJuxtapositionValue for each ordered pair. float.MaxValue seems to be the sentinel for "no value", so I leave those cells empty rather than showing a huge number. In apply I only store cells where canVerifyNumber holds, which keeps blank or invalid cells from being written as garbage. The pairs are ordered, so (i,j) and (j,i) are stored separately. A test should check that stored values appear after reset, that unset pairs stay blank, and that an apply followed by a reset round-trips the edited values.